Meshes are grouped per material for the current element in two places, with two copies of the same "find or create the list for this material" logic. The mesh-adding path updates the dictionary but leaves the current mesh list pointing wherever it was before, so the two can drift apart. Both paths should share one behaviour and keep the current list consistent.

Today the material-change handler looks up m_CurElementMesh by materialUID. It reuses the existing list or creates and registers a new one, and sets m_CurPolymeshList to it. AddCurrentMesh does its own TryGetValue on currentMaterialUID, creates the list if it is missing, and adds the mesh. It never touches m_CurPolymeshList. After AddCurrentMesh, the "current" list can therefore be a different object from the one that just got the mesh, and any later code that uses m_CurPolymeshList could append to the wrong material group. The duplicated logic is also an easy place for the two copies to diverge further.

I'll move the get-or-create-and-select block, with its comment about m_CurElementMesh having to be set first, into one method, SelectCurrentPolymeshList, that takes a material UID. The material handler calls it inside its existing try/catch. AddCurrentMesh calls it with currentMaterialUID and then adds to m_CurPolymeshList. I'm keeping the keys each caller already used: materialUID in the handler, currentMaterialUID in AddCurrentMesh. This is a refactor, not a change to which key groups meshes.

Edge case: AddCurrentMesh now also moves m_CurPolymeshList, so any code that counts on it staying put across that call probably needs a look. A test should check that after AddCurrentMesh the mesh sits in m_CurElementMesh under currentMaterialUID, and that m_CurPolymeshList is that same list. It should also check that a repeated UID reuses the existing list rather than replacing it.